The page-test base class builds the module's menu entries inside Open, so any test that needs to inspect those entries, such as the visits test checking that menu ids are unique, repeats that setup itself. Tests should get the host's menu listing from the shared base instead.

Right now Open in PageTest creates a MainModule, calls AddModuleCommands, flattens module.Groups into their Commands, and picks the single one whose URL matches. VisitsPageTests needs the same flattened list to check that every command ID is distinct, so it repeats the construction and has to import Clinic.PWA.Module just for that. Once that listing lives in two places, the two copies can drift from how the host builds the menu.

I'll pull the listing into a protected static helper that returns the commands as a list. Open keeps its Single lookup by URL on top of it, and VisitsPageTests calls the helper and drops its using. The helper only gathers entries and does not dedupe or filter, so the uniqueness assertion still catches duplicate IDs. Open keeps throwing when no command, or more than one, matches a URL. The existing tests should keep passing unchanged.